The Vector helpers for perpendiculars and point conversion are awkward to use. Callers have to write them as static calls that pass the vector by ref. We want to call them directly on a Vector, which keeps geometry code in the new diagram layout work short and readable.

Right now LeftPerpendicular, RightPerpendicular and AsPoint are plain static methods that take a Vector by ref. Every call site has to name the helper class and pass the vector with ref, which clutters any geometry-heavy code, such as edge routing or node placement in the layout engine. The doc comment already says vec is read but never changed. So the ref is only there to avoid copying the struct, and it has nothing to do with changing the vector.

I'll mark each parameter as this ref and keep the bodies as they are. That is less churn than switching to a by-value this Vector or in Vector. It keeps the no-copy intent and leaves existing static-style calls compiling. One limit applies: a ref extension needs an assignable variable as receiver, so callers can't chain the helpers onto a property, a return value or an rvalue. Existing callers probably still need a look. A test could check that (1, 0) gives (0, -1) on the left and (0, 1) on the right when called as an extension.